Device models are written as bare numbers in the control tests. A call like Dev(7, 18) or Dev(2, 18) only says which model it means through a comment, if one is there. The same is true in the other test files and in the Android IsSupportDevice check. A reader has to know the number table by heart, and a mistyped number quietly tests the wrong device. Every test should name its model the way the rest of the code does, using the existing model definitions, so that the intent reads off the line and stays in step with the table.

Right now the control tests pick devices with integer literals. ConnectAndStop uses model 1 with SwVer 16, and its comment calls it an S1100. KeysChangeTheDeviceState and Sens3Settings use 7, which is a B2110. SensLockSettings uses 2, which its comment calls a B1100. The same pattern shows up elsewhere: the factory test, the BLE connector tests, the devices job tests, the model-name protocol test, and IsSupportDevice in the Android service, which lists 1, 2, 6, 7 and 8 as bare numbers next to named B3100, B3200 and S3661 entries. XDevAppModelDef in ns.garsator.global.def already has names for these models, so the literals have no reason to exist.

My plan is to import ns.garsator.global.def in each test file and swap each literal for the matching XDevAppModelDef member. The mapping is 1 to S1100, 2 to B1100, 6 to B2100, 7 to B2110, 8 to B2220, 9 to B3200, 10 to B3100 and 11 to S3661. The factory test keeps expecting XDevB3101 for the S3661 entry, so the named constant has to line up with that. The deliberate unknown model 3 stays as a raw number in the factory and model-name tests, because there is no defined name for "unsupported". The SwVer values stay as they are, since they are thresholds and not model ids.

The one risk is type. Dev, Devices, Install, Create and the InlineData attributes take these values, and the Theory parameter is a ushort. The constants need to be compile-time constants of a compatible integral type for the attribute arguments to build. I should check this rather than assume it. No behaviour should change, so every existing test should pass unchanged.